The updates history page has a few small clarity problems. Its header description fills in the product name by passing a bare number, 4, to the branding-string loader. Anyone reading the code has to trust a comment to know what that number means, and the call quietly breaks if the branding table is renumbered. The page should keep showing the product name, but through a named lookup that says what it fetches. The code that builds the update details tree also stores results in a local it never reads, and a comment carries an unclear leftover tag. Both should be cleaned up without changing behaviour.

In UpdatesHistory_Load the header description comes from formatting IDS_PageHeaderDescription with LsapiDotnet.BrandingLsapi.LoadBrandingString(4). A comment sits above the call to say that branding string 4 fills the placeholder in the header description. That comment is the only thing linking the number to its meaning. I want the call itself to carry the meaning. BrandingLsapi probably already exposes a BrandingConstants.PRODUCT_NAME value, and I still need to confirm that it exists and equals 4. Using it lets me shorten the comment to say that the product name fills the placeholder. I prefer this over adding a local constant in this class, because the branding library owns the numbering and should be the single source of it.

In the node-building code, each detail line is added through ndeUpdate.Nodes.Add(...). The result goes into a TreeNode called ndeTemp, which is written over and over and never read afterwards. Add returns the node, but nothing here uses it, so I can drop the variable and call Add for its side effect. The conditions stay exactly as they are: StatusDetails is always added; the filename, date and description are added when they are neither null nor empty; the version is also skipped when it is "0". The text formats and image indices (5 through 9) stay the same too. I should make sure no later code in that method refers to ndeTemp; dropping the declaration means the compiler will report it if anything does.

The comment above OnSelect starts with a "p-4ccfec" prefix whose meaning is unclear and that helps no reader. I will keep only the description, "manage status bar navigation".

None of this should change what users see. Any test should check that the header description still contains the product name, which means checking that the constant resolves to the same string the literal 4 did. The history tree should also keep the same child nodes, with the same images, for an update that has every field filled in and for one that has empty fields and a version of "0".